In XTextStyle, the private field that records which object owns the native text style has a name that says nothing about its purpose. That field decides whether Dispose deletes the native style, and it also keeps the owner alive, so anyone reading or changing the disposal logic has to rely on comments to understand it. I want the field to have a clear name that matches the class's existing naming style, such as mStyle. Behaviour must not change, and the public API must stay exactly as it is.

XTextStyle wraps an NTextStyle handle. The internal constructor stores the owner passed in. The public constructor creates a fresh native style and sets the owner field to null. In Dispose, if the handle is not null, the style is deleted only when the owner field is null, and then the handle is replaced with an empty one. After that the owner field is cleared and GC.KeepAlive(this) is called. So this one field is both the ownership flag and the reference that stops the owner from being collected. Its current name, ooc, hides both roles. The ownership rule is the part most likely to be edited wrongly, and the name gives no help there.

I'll rename it to mOwner. That matches mStyle and the inOwner constructor parameter. I'm not tempted to split the field into a bool flag plus a separate reference. The doc comment says on purpose that the single non-null reference does both jobs, and two fields could drift out of sync. A plain rename keeps the logic exactly as it is. The same cleanup is happening in neighbouring wrappers, where single-purpose fields get descriptive names, so this keeps the codebase consistent.

The field is private and marked DebuggerBrowsable Never. Callers shouldn't see the new name, but I'll still check that nothing reflects on it or serialises it by name. Every use needs updating: both constructors, the declaration, and both places in Dispose. The compiler will catch any I miss. A test should confirm that behaviour is unchanged. Disposing an owned style must leave its native style alive. Disposing an unowned style must delete it exactly once. A second Dispose, or finalisation after an explicit Dispose, must not delete it again.